When several callers send batches at the same time through the shared batch producer instance, their transactions collide, because one Kafka producer can hold only one transaction at a time. Concurrent batch sends should run safely one after another, each completing or failing cleanly, without interfering with each other.

ProduceAsync in BravaTiaKafkaBatchProducer logs the start of a transaction, then begins a transaction on the underlying producer, produces the batch and returns a result. Failures are caught and turned into a Result.Failure response with a null RawResult. The producer is shared as a singleton, so two concurrent calls can both try to begin a transaction on the same producer. That overlap breaks at least one of the batches. I could create a producer per call, but transactional producers are costly, and this class is built around one shared instance.

Instead I'll serialize calls with a per-instance SemaphoreSlim(1, 1). The wait goes before the try and takes the caller's cancellationToken. If cancellation happens during the wait, the lock is never taken, so the finally never releases it. The release goes in a finally so that the catch-and-return-failure paths still free the lock. A test should start two overlapping batch sends and check that both finish and the second transaction begins only after the first one ends. It should also check that a failed batch doesn't block the next one.